The P2P/WLAN wrapper class has misspelled identifiers that make it harder to read, search and maintain. The "their PIN" connect-method constant is spelled with "THIER", a status local in the host-profile save method is "bSatus", and the device-property event handler is named "OnDeivePropertyFound". Local variables also use inconsistent casing ("Descptr"), and the event-raising helper takes opaque parameter names ("value0", "value1") and reuses "e" for the delegate. I want these names corrected so the code reads clearly and matches normal C# conventions. Behavior, message values and public signatures must stay exactly the same.

This is a naming cleanup in the wrapper class. The connect-method constants are private ints. The one meaning "use the peer's PIN" is spelled CONNECT_METHOD_USETHIERPIN and has the value 3. It is used in three places: the Connect branch that handles the PIN path, the XML doc comment on Connect, and the mapping from DCP2PDevicePasswordType values such as DC_P2P_PW_PINCODE and DC_P2P_PW_REGISTRAR to localConnMethod. Because the constant is private, renaming it to CONNECT_METHOD_USETHEIRPIN only touches this file. The numeric value stays 3, so any caller that passes the raw int keeps working.

The device-property handler OnDeivePropertyFound is also private. It is called from the event dispatch switch, which sits in another part of the class, at the DC_EVENT_P2P_DEVICE_PROPERTY case. That call site must be renamed to OnDevicePropertyFound at the same time or the build breaks. I'll search the whole project for the old spelling so I catch every reference, including any in comments.

The rest is local renames. In SaveHostProfile, bSatus becomes bStatus in all three places: the declaration, the catch block and the return. The control flow stays the same. The method returns the status when the interface and profile are non-null, and returns false otherwise.

The three posting handlers each use a local named Descptr. That handler is OnDevicePropertyFound (after the rename), along with OnDeviceServerIPFound and the peer-description handler. I'll rename it to descPtr to follow camelCase. The ownership rule must stay intact. The string goes into CoTaskMem via StringToCoTaskMemAnsi, its pointer is posted as wParam, and it is freed locally only when PostMessageW returns zero. A rename can't change that, but I'll recheck each block so I don't free the wrong variable.

In raise_P2PEventHandler, the parameters value0 and value1 become sender and e, following the standard event signature. That means the local delegate copy can no longer be called e, so it becomes handler. I'll keep the copy into a local before the null check, since that pattern avoids a race if the last subscriber detaches between the check and the call. I won't switch to the ?.Invoke form, because I don't want to assume anything about the language version the project targets. The method is protected, so a subclass in the project could call it. Renaming parameters doesn't break positional callers. It only breaks callers that use named arguments, and I should grep for any that name value0 or value1.

Since nothing changes at runtime, the main check is that the project compiles and that the old spellings THIER, Satus, Deive and Descptr no longer appear. For tests, I'd want Connect with method 3 and a null PIN to still return false. I'd also want a device-property event to still post WM_DEVICE_PROPERTY through the renamed handler, and raising P2PEventHandler to still deliver the same sender and args to subscribers.